Running a FastDAQ capture, or reading its data from the worker thread, writes to the status label, the Run/Stop button text and the progress bar directly from a background thread. WinForms controls may only be touched from the UI thread, so this can throw cross-thread exceptions (always under the debugger) or leave the display stale or inconsistent. The status text ("Unarmed", "Armed", "Triggered", page progress, "Stopped"), the button caption and the progress bar should update correctly during a run, in the order they happen, without blocking the capture loop.

The capture loop sends `SetFastDAQControl` to the device, then polls in a `do … while (FastDAQRunFlag)` loop. It moves the status label through "Unarmed", "Armed" and "Triggered", and at the end it sends the stop control and sets "Run" and "Stopped". During a read, the code writes the variable name and page into `StatusLabel`, sets `FastDAQProgressBar.Value` for each page, and finally writes `statusText`. The button handler near the end of the file also starts a `Thread` that sets `RunStopButton.Text`, calls `ReadFastDAQData`, and sets the text back. All of this runs off the UI thread.

The cause is plain: the `Enabled` toggles in these methods are already posted with `BeginInvoke`, and the comment says so, but the `Text` and `Value` assignments right beside them are made directly on controls the worker thread does not own. That is a cross-thread control access. The fix is to send every one of those writes through the control's `BeginInvoke`, the same way the `Enabled` changes are sent.

I am choosing `BeginInvoke` over `Invoke` on purpose. It matches the existing pattern and does not stall the polling or page-reading loop. It also avoids a deadlock if the UI thread is ever waiting on the worker. Posts from one thread reach the UI message queue in order, so "Armed" still comes before "Triggered", and "Run" and "Stopped" still land after the loop's earlier updates. I am not adding `InvokeRequired` branches. The read comments say a call on the UI thread reads to completion, and `BeginInvoke` from the UI thread still works. The updates are simply queued until that method returns, which is acceptable.

Because the delegates run later, they must not capture anything that changes. `page` increments in the loop, so I compute the label string into a local `pageText` and the clamped value into a local `progress` before posting. That way each delegate shows the page it was posted for. The `Math.Min(100, …)` clamp stays exactly as it is, since the last page index can equal the page count. `statusText` and `status` are captured directly. They are probably not reassigned after the post, but I should confirm that. The other read routine, the one that goes round-robin across variables and uses `dataPages`, has the same pattern. It needs the same treatment, including braces around the guarded progress update.

There are edge cases. `BeginInvoke` needs the control's handle to exist and throws if the form is already disposed. The existing comment about the UI surviving as an `InfoDialog` instance, where `InvokeRequired` returns false, suggests handle and lifetime state can be unusual here. That path, and closing the form mid-capture, probably need a look. `FastDAQRunFlag = false` is still set on the worker right after posting "Stopped", so `RunStopButton_Click` may see the stopped flag before the label repaints. That is fine for the flag logic.

A test should run a capture and a plain read from the worker thread with the debugger attached and confirm that no cross-thread exception occurs. It should check the final label text ("Stopped" after a capture, the status text after a read) and that the button reads "Run" when the run ends. It should confirm the progress bar never goes past 100 and shows the right page numbers in order. Single-capture, stop-request and failed re-arm endings should all leave the controls in the same final state.